When a blog sits behind another tab and I switch back to it, its article list does not load properly. Not every article shows up, and deleting the selected article is unreliable. Switching to any open blog should list all of its articles and let me delete them normally.

While the control loads a blog's articles, each step raises StatusTextChange with the load percentage. It then pushes the same progress into the preview page by calling execScript on the parentWindow of ArticlePreview.Document, writing the text of loadinfo and the width of progresstable. It does this every time, even when the preview has never been shown. A blog opened behind another tab has no loaded page in that preview, so the script call probably throws and cuts the loop short. That would leave the list incomplete.

I will make the two execScript calls depend on bPreviewInit. That flag probably records that the preview page has been set up. The status bar update and Application.DoEvents still run on every step. I would rather not force the preview page to load for a hidden tab, since nothing is there to see. A try/catch would also hide real script errors, so I am not using one either.

A test should open two blogs with three and two articles, switch back to the first, and expect three visible articles. It should then delete the selected article, confirming the Delete prompt, and expect that article to be marked deleted with two articles left.